The map-panel code reaches the timer through the long form Singleton<TimerComponent>.Instance at every wait. This happens in the startup layout delay, the pauses around the move animation, and the settle wait after a tween. The same long form shows up in other UI and gameplay code, and DataMgr is written out as global::DataMgr. That noise makes the timing logic harder to read and keeps the style inconsistent. The wanted result is that every timer wait reads simply as TimerComponent.Instance, with no change to the durations or the order of operations.

Right now each wait in this file goes through Singleton<TimerComponent>.Instance.WaitAsync. There is a 50 ms wait so mapRoot has its real size, a 600 ms wait after the big-map fade-in, a 500 ms wait after TweenMoveEnd followed by another 600 ms after the fade-out, and a wait of duration * 1000 plus 50 ms before snapping the final localPosition and mapRoot.x. The behaviour is correct; only the call site is verbose. The same long form appears in the map-event, waiting-window and card-dealing code, so I want one consistent spelling everywhere.

The shorter TimerComponent.Instance only compiles if TimerComponent exposes a static Instance, probably inherited from a singleton base. I still need to confirm that, and confirm that it returns the same object the generic accessor returns. If it is a separate instance, the waits would tick on a different timer. I keep every millisecond value and every await exactly where it is, including the cancellation-token overload used by the waiting window's 15000 ms timeout. In other files global::DataMgr becomes DataMgr, so I should check that nothing in the ET namespace shadows that name.

This is a pure rename, so a test should show the timing is unchanged. On a big map, the panel should fade in, the move should start about 600 ms later, and IsMoving should clear only after the closing fade. A small map should still compute its offset after the 50 ms layout wait.